The action subsystem no longer compiles or reacts to load events because the extension provider and plugin event enums were renamed and consolidated. Actions should still be registered once extension providers finish loading and be rebuilt once plugins are loaded.

The event handler switches on the event category. For EVTCTG_ExtensionProvider it compares Args.Message against EXTENSION_PROVIDER_EVENTS.EXTENSION_PROVIDER_LOADED and then pulls the loaded "Module.ExtType.Action" extensions. For EVTCTG_Plugin it falls through on either PLUGIN_EVENTS.LOAD_COMPLETE or UNLOAD_COMPLETE and rebuilds groups, actions and infos in constructor order. The enums have been reworked elsewhere. The provider value is now ExtensionProvidersLoaded, and the plugin side has a single PLUGIN_PluginsLoaded. So these references have to follow.

I map each old case to its new equivalent rather than keeping aliases in the enums. The lack of an unload-complete case in the new enum is my assumption to check. If plugins still raise an event after unloading, dropping that case means actions from removed plugins linger until the next load. I need to confirm the plugin manager raises PLUGIN_PluginsLoaded after an unload too. A test should fire each event and check that actions and groups are rebuilt in the right order.